Disposing the interop manager while its handle map holds an object that came from another AppDomain should finish cleanly. Today Disconnect targets the wrong entries. It should disconnect only objects this domain published and simply drop proxies to remote objects.

Disconnect walks the handle map and calls RemotingServices.Disconnect on every entry that is a MarshalByRefObject and that IsTransparentProxy reports as a proxy. That is backwards. Disconnect is meant for a locally published MarshalByRefObject, to sever its remoting identity. A transparent proxy stands for an object that lives in some other domain. Calling Disconnect on a proxy is probably where dispose goes wrong. Meanwhile, local objects that clients may still reach through proxies are never disconnected. I'll negate the IsTransparentProxy check so only local instances get Disconnect. Proxies and non-MarshalByRefObject entries just fall away when the map is cleared. I'll also update the comment so it matches.

For a test, I'll create a second AppDomain and unwrap a StringWriter from it to get a proxy. I'll register it through CreateObjectInstance and check that the handle returned is positive. Then I'll call Dispose with IsNewUx set and assert that it completes. The test unloads the other domain in a finally block.